Asking for member help in the code editor can crash when the call sits at the very start of the code page. For example, a "." typed as the first character, or a parenthesised call whose "(" is the page's first character, makes the help lookup read before the start of the text and throw instead of just showing nothing. The help lookup should handle the start of the page like any other line start, showing no help or the right help, without an exception.

The member-help code works backwards from the "." through `code`, the editor text. In three places it steps back with `c=code[--startI]` and never checks the index: the first step back from the dot, the step after skipping a balanced "(...)" argument list, and the step that skips the dot in the non-parenthesis branch. When the character it steps back from sits at index 0, `startI` becomes -1 and the indexer throws. The scans that follow do stop at `startI<=0`, but only after that first unchecked read.

I make each of these reads give '\n' when the index drops below zero. The start of the page really is the start of a line, and the scans already stop on '\n'. In the else branch, `(LinesWords.sepWord+'\n').IndexOf(c)` then breaks at once. In the parenthesis path, `max=startI+1` becomes 0, which points at the true start, and the "find next sep ( or \n" scan probably stops on the '\n' right away. Simply returning when `startI` is 0 would also stop the crash, but it adds a second exit path and sets this code apart from the way the rest of it handles boundaries. I still need to check that nothing later indexes or takes a substring with `startI` at -1.

The edge cases are a dot as the first character, and a call whose "(" is at index 0, so that the inner loop stops with `startI` at 0 before the extra step back. A test should put such text at the page start, trigger member help, and check only that nothing is thrown.